This form has several small but annoying defects. Pressing the period key, on the main keyboard or the numeric keypad, is often not detected in the two key handlers. Owner-drawing the contact type combo box leaks GDI objects on every repaint, so the process slowly builds up handles while the user scrolls or hovers the list. The data file written at the end of the save routine should end up both System and ReadOnly, but only ReadOnly sticks. Please make period detection reliable, stop the drawing leaks and set both file attributes.

Both key handlers set g_KeyPress only when e.KeyValue equals '.'. KeyValue is a virtual key code, not a character, so the period key on the main keyboard reports Keys.OemPeriod and the keypad key reports Keys.Decimal. Neither of those matches the character value, so the handlers miss the keys users actually press. I want to accept OemPeriod and Decimal as well. I'll leave the existing comparison in place so nothing that matches today stops matching, and I'll apply the same condition in both handlers so they stay in step.

The combo box DrawItem handler creates a new Bitmap, a new StringFormat and a new SolidBrush for every fill and string on every item paint, and it disposes none of them. Each of these holds a native GDI+ resource. The garbage collector frees them only when it gets around to it, which is why handles build up. I'll wrap the bitmap and string format in using blocks. For colors that come from SystemColors I'll use the matching SystemBrushes, which are cached and must not be disposed. For colors that vary, this.BackColor, e.BackColor and e.ForeColor, I'll create short-lived brushes inside using statements. The branch structure and the drawing order stay the same.

The icon is a second leak. A10D_GetContactTypeIcon starts with imageList2.Images[0] as its default. The ImageList indexer probably hands back a fresh Bitmap on each access, so that default gets built on every call even when a later branch replaces it, and the one it replaces is simply dropped. I'll start with null and fall back to Images[0] only at the return, so at most one image is made per call. DrawItem then copies the icon into bmp, because MakeTransparent changes the bitmap it works on, and it can dispose the icon straight after the copy. That is only correct if every path through the switch returns an image the caller owns. I need to check that none of the branches returns a shared or cached Image. If one does, disposing it would break later paints.

For the attributes, the code calls File.SetAttributes twice, once with System and then with ReadOnly. Each call replaces the whole attribute set, so the second call removes System. Combining both flags in a single call gives the result that was clearly intended. Writing the file again later does not newly fail, since ReadOnly was already being set. Whatever writes this file next probably already clears the attribute first. I'll make sure the addition of System does not change that.

I considered caching the icons or the brushes as form fields to avoid creating them per paint. That would bring lifetime management into the form's Dispose and would not fix the underlying ownership mix-up. Scoped using blocks keep each object's life visible where it is used, and the cost per item draw is small.

Tests should check that key events with Keys.OemPeriod and Keys.Decimal set g_KeyPress in both handlers, and that the '.' comparison still does. For drawing, repeatedly painting the combo's items should not raise the process GDI handle count, and icons should still draw transparently in the disabled, edit-box and normal states. A contact type that falls through to the default should still get Images[0]. After saving, the data file should carry both the System and ReadOnly attributes.